The project does not build. This file imports the namespaces NTwain.Values and Gma.System.MouseKeyHook.HotKeys. Nothing in the build provides them, and the file uses nothing from them, so compilation fails before anything else is checked. The file needs to compile again without any change to how it behaves.

The file opens with a long block of using directives. Most of them point to libraries the project references, such as NTwain, Newtonsoft.Json and System.Management. Two do not resolve: NTwain.Values and Gma.System.MouseKeyHook.HotKeys. The file refers to nothing from either namespace, yet the compiler still errors on each unresolved namespace. Other files in the project probably fail the same way. Their imports of DocumentTools.Json, QSBasic and the WinFormGo namespaces look like the same kind of problem.

I could simply delete the two lines. Instead I am wrapping each one in an #if UNUSED_USINGS block with a short comment that points to the README. That is the same guard the sibling files use, so all of these imports stay visible and can be searched in one place, and restoring one means defining a symbol, not digging through history. Each block holds a single line, so the surrounding usings, including plain NTwain, are not affected. To test this, build without that symbol defined and confirm the file compiles. Since no code in the file depended on those namespaces, behaviour should not change.